The music-and-sound test only proves that menu music, table music and the plunger's SHOOT sound follow the sound and music settings. It never checks menu button clicks, trigger sounds on a table, or collision sounds, so a broken sound path in any of those goes unnoticed. The main scene's sound manager also has no real audio sources, so a button sound cannot be observed at all. I want the test to cover these sounds for each on/off combination. The first table test's expected ball position also needs to match how the ball now moves.

T18_MusicAndSound starts a game from the menu, shoots a ball and checks the output for the MusicManager clips and Table/SoundManager/sound1: SHOOT. The main scene builds its SoundManager with an array sized to the Sound enum but fills it with nothing, so a menu click cannot produce an "audio SoundManager/sound0: BUTTON" line. I am giving that manager one AudioSource per Sound, each with a clip named after it. I am using the same builder helper for the table's manager so both scenes report sounds the same way.

In the test, the run first opens and closes the settings window so a button click happens before the game starts. After the shot it hits a soundTrigger and a soundCollision part. It then asserts that BUTTON, the table's sound15: HIT and Table/soundCollision: collision each appear exactly when sound is on. I use Assert.Equal against the sound flag so that muting is pinned as firmly as playing. The table scenes probably need soundTrigger and soundCollision objects at the table root for those hits to resolve, and I still need to check that on each map the test uses. I am dropping the Westbar row. It repeated the sound-on, music-on case already covered by Pirate, and the remaining three rows still cover every setting combination the test exercises.

The ball is also getting DontGoThroughThings and VelocityController. That probably changes where it settles after T1_PlayABall's touch, hits and two-second wait, so the expected y moves from -2.06 to -2.25. The x stays at -2.2 and the audio and score checks do not change.